The chaos system's timers and traps misbehave. The periodic reset of used flaws never happens, and neither does the reset of relationship event mods, unless a single check arrives late enough. That is because every check restarts the countdown, even when nothing was reset. The delay between flaws is also never enforced after the first flaw fires. A trap trigger linked to several fully seen rooms goes off once per room and gets queued for removal more than once. The wanted behaviour is that resets happen on schedule, flaws respect the delay window, and each trap fires once.

Right now the flaw check compares the time since lastFlawCheckInSecondsSinceStart against resetFlawsEveryMinutes and then stamps lastFlawCheckInSecondsSinceStart on every call, whether or not it reset anything. With frequent checks the elapsed time never builds up, so ResetFlaws only runs when a single gap between calls exceeds the threshold. The relationship check has the same pattern with lastRelCheckInSecondsSinceStart and ResetRelEvents. The fix is to stamp the time only inside the branch that performs the reset, so the timestamp means "last reset" and not "last looked". I'm leaving the `* 60` comparison as it is. It converts oddly, but it is outside this problem.

TriggerFlaw returns early when FlawWindowOpen is false, but nothing ever moves lastFlawInSecondsSinceStart forward, and the comment says so outright. The window probably depends on that value, so it stays open forever once it first opens. I'll set lastFlawInSecondsSinceStart to TimeManager.Time right after the window check passes. That means every attempt that gets through the window starts a new delay, even if no deadnaut is found later. I'm choosing that over stamping only on success so that failed attempts also back off, and I'll update the comment to match. Forced calls still respect the window.

In the trap loop, every partition in trapTrigger.Partitions is checked, so a trigger with several fully seen rooms calls TriggerTrap several times and adds itself to trapTriggersToRemove several times. Breaking out after the first match fires it once and adds it once. Tests should cover three things: a trigger with two fully seen rooms fires exactly once; repeated checks within the interval still lead to a reset once the interval has passed; and a second TriggerFlaw call right after a first one is rejected.